Saving the subtotal lines of a receipt (pdig025) does not hold the receipt while it works. The receipt is read without taking any lock, and the removal of its old subtotal lines is committed on its own, before any new line is written. A second save of the same receipt can therefore get in between and mix or clash with the lines being written. The receipt's row should stay locked from the moment it is looked up until the old lines are gone and all new lines are written and committed together.

Today the lookup cursor P007J2 reads TCFE001 by the full key (EmpCodigo, CFEtipo, CFESerie, CFENumero) WITH (NOLOCK), so no lock is taken on the receipt. Inside the For First loop the procedure runs the DELETE on TCFE001SubTot, calls CommitDataStores right away, and then inserts the lines with sequences starting at 1. Because of that early commit, and because nothing holds the receipt row, another save of the same receipt is never blocked at the receipt row: it can run its delete and inserts in the middle of ours.

I want the lookup to take a lock that lasts until the end of the transaction. UPDLOCK fits: it still lets ordinary reads through, but it conflicts with another save that asks for the same lock, and it is held until commit. NOLOCK cannot do this, and a plain shared read releases its lock too early to help. The lock only matters if the transaction stays open, so the commit after the DELETE has to go. The single commit now comes after the insert loop, and the comments in the procedure and in cleanup need rewording: cleanup now commits only what S111 left pending, such as lines written before a caught exception. With an empty list the DELETE still runs and is committed after the loop. The error masks on the cursors stay as they are. The PostgreSQL side is probably also in play, since the test locks with FOR UPDATE, and its lookup still needs a look.

The test should seed a receipt, then start a save with two lines while another open transaction holds line 2, so pdig025 waits there. While it waits, a probe tries to lock the receipt row with FOR UPDATE NOWAIT and must fail with 55P03. After the other transaction rolls back, the error must be empty and lines 1 and 2 must be stored.